The client's license activator still uses its own copies of the licensing enums: product id, local/remote service type, and protocol command codes. The shared license library now defines these, and the rest of the client, such as the activation wizard, is moving to the shared definitions. The activator should use the shared ones too, so both sides agree on the values sent to the license service and stored in user settings. Activation, info queries and the remote/local setting must behave exactly as before. Existing saved settings must keep reading correctly.

Today the activator works from client-local names. ProductId returns ProductIds.eMigratePC. ActivationServiceType is compared against or set to LicenseServiceType.Local and LicenseServiceType.Remote in several places: when choosing the license server location for GETINFO, when moving old remote settings, when switching to remote after a host is given, in InitConnection, and in the registry getter's default. The activation request is sent with LicenseProtocolCommands.GetActivationRequest. InitProtocolClient receives the session by ref. The restriction mask from licenseInfo1 is assigned straight into the result.

I want all of these to use the shared library's definitions. The product id becomes SharedCore's ProductId.Valmezo1_1. Service type values come from ServiceLocation, which the activation wizard already reaches as SharedCore.License.ProductActivator.ServiceLocation, so this class probably inherits it. The command code comes from LicenseServerAskCode. The protocol wrapper now takes the session as an out parameter, so the InitProtocolClient call has to say out. licenseInfo1.RestrictionMask no longer matches the type of result.RestrictionMask, so I cast it explicitly to the client's flag enum, LicenseEnums.LicenseRestrictionMask. That enum exists so the client can name the bits it reads.

I could keep the local enums and convert at the boundaries, but then two definitions of the same numbers would live side by side and drift. It is simpler to use the shared types directly and delete the local copies once nothing else refers to them. Whether anything else still uses ProductIds, LicenseServiceType or LicenseProtocolCommands needs a look before removing them.

Numeric compatibility is the main edge case. ActivationServiceType is persisted as a string and read back with Convert.ToInt32. When the registry value is empty, the getter falls back to Local. So ServiceLocation.Local and ServiceLocation.Remote must keep the integers the old enum used, or existing installs will flip between local and remote. The same holds for MoveOldRemoteSettings. It compares against Local and copies ActivationServiceTypeDeprecated, using 100 as the already-moved marker, so the deprecated stored values must still mean the same thing. The wizard used to assign ActType constants and now assigns the cast ServiceLocation values, so those should match as well. ProductId.Valmezo1_1 should carry the same number as eMigratePC, and GetActivationRequest the same code as before, or the service will not understand the request. I still need to check each of these against the shared definitions. InitProtocolClient keeps passing InvUtility.eMigratePC as its first argument, and I leave that alone.

The restriction mask cast only relabels bits. The flag values of LicenseRestrictionMask have to line up with what the service puts in the field, and I will check them against the shared restriction bits. The counter and parameter indexes, NumberOfCPU and MegabytesPerMachine, now resolve to the shared LicenseCounterType and LicenseParameterType. NumberOfCPU is 1 and MegabytesPerMachine is 0 there, which should match the previous indexes; I will confirm.

Tests should pin down several things. An empty registry value yields the Local integer. Setting Remote and reading it back returns the same integer. A stored deprecated value is migrated once and the marker is then written. ProductId returns the expected number. The cast restriction mask keeps every bit it was given.